Test classes built on PlayTest each spell out their own tap sequence for getting from mode selection onto the floor with the clock placed. ScreensTests already keeps a private copy, and new store and services tests need the same steps. Every PlayTest subclass should share one reliable path, and an unlocked profile should start from a predictable instruction-panel state.

PlayTest's mode-start helper taps through to the mode, swipes left `mode` times, then runs one long sequence: PlayButton, OkButton, OkButton again, PlaceButton, and a final OkButton, with waits in between. That tail is only reachable through the helper, which always starts from ContinueButton. ScreensTests needs to assert on the StartButton tap's sound output first, so it keeps its own `PlaceClockAgain` copy, minus PlayButton. I'll pull the tail into a protected method on PlayTest that starts at mode selection, and have the mode-start helper call it. ScreensTests can then assert on the earlier taps, call the shared method, and drop its private helper. Putting it in the base class, rather than copying it into each new test class, keeps one sequence to fix if the flow changes.

In the setup that sets every high-score key to `best` and `restoreTimeMinDuration` to 30 (probably `Unlock`), I'll also set "ShowInstructionPanel" to "False". This is probably so an unlocked profile starts with a known panel state. I still need to check how the game reads that key and whether any tap counts depend on it. Tests should pin down that the ScreensTests sounds and the full place flow still pass.